Only the menu scene is registered at the moment, so starting a fight or watching a match has nowhere to go. I want a playable fight scene, plus a watch scene where both fighters are AI-driven. The fighter count should follow the real roster so the two can't drift apart.

Right now Register only maps scene 0 to Menu, and FighterCount is a hard-coded constant of 2. Nothing builds the fight itself, so any code that loads scene 1 or scene 3 finds no registered scene. I'm adding Fight in a separate partial file and registering it twice: as "Fight" at index 1 with watch false, and as "Watch" at index 3 with watch true. The flag gets passed down to the spawner's isWatchMode. That keeps a single builder instead of two near-identical scene methods. Index 2 stays free. Something else probably uses it, which I still need to check.

FighterCount becomes a property that reads Roster.Names.Length. Adding a fighter then can't leave the menu's count wrong. It can't stay const because Names is a runtime array. The const was inlined into call sites, but the property is read each time, so every caller needs a rebuild. Tests should load scene 1 and confirm that the enemy's AI is enabled and that a fight reaches GameOver with a result text. They should also load scene 3 to check watch mode.